When a drawing is opened, the index stored for each document setting is mapped to the wrong property. An index of 0 to 7 currently chooses one of the Class1 grid/line presets (_1x1, _1x2, _2x2, just1 and so on) and writes it to ActiveDoc1.Cizgi. That index actually encodes the dynamic block scale mode. The result is that the scale mode is never restored, and Cizgi gets overwritten. Files should reopen with the dynamic block scale mode they were saved with.

At present, inside the reader in SaveFileClass0, a Select Case on idx takes the values 0 through 7 and assigns Class1 presets to ActiveDoc1.Cizgi. Case Else falls back to _1x1. The value being read is really the dynamic block scale mode, so Cizgi ends up with a meaningless preset and dynamicblockscaleMode is left at whatever default it started with. My fix keeps the same Select Case shape and the same index range, but assigns ActiveDoc1.dynamicblockscaleMode instead. The order is 0 ActiveSize, 1 InsertionEngage, 2 InsertionEngage2, 3 StandartScale, 4 TextEngage, 5 TextHeight, 6 ZeroSize, 7 ZeroSize2. Case Else falls back to ActiveSize, the counterpart of the old _1x1 default. This also means the reader no longer touches Cizgi at all. Whether Cizgi is restored from some other record is something I still need to check.

I'm keeping the explicit Select Case rather than casting idx straight to the enum. The enum's numeric values may not follow this order, and the Case Else guard keeps corrupt or out-of-range indices from producing an undefined mode. The order has to match what the writer emits, so I still need to confirm the save side writes the same 0–7 sequence. Otherwise files would round-trip to the wrong mode. A test should save a document in each of the eight modes, reopen it, and check that dynamicblockscaleMode comes back unchanged. It should also feed an out-of-range index and confirm the result is ActiveSize.